The transaction-chain module no longer matches the shared enums. It refers to trade-mode, exchange and order-state member names that the rest of the project now spells differently (Tester, MICEX, Killed, Complete). It needs to build again and behave as before: detect tester mode, apply the client-code check on the Moscow exchange, and treat killed and completed stop orders correctly.

Right now the constructor sets IsTestingMode by comparing SM.Settings.Mode with TradeMode.Testing. The reply handler starts a new chain only when the client code matches or the exchange is not ExchangeType.Real. The stop-order activity check returns false for OrderState.Deactivate, and for OrderState.Completed it looks at the child order. Other parts of the project, such as the strategy tester and the trade log, are moving to TradeMode.Tester/Real, ExchangeType.MICEX, OrderState.Killed/Complete and renamed TransOwner members. Because of that, the old names here probably no longer resolve.

I map each old name to its new counterpart and keep the logic exactly as it is. Tester replaces Testing. MICEX is the exchange where the client code has to match. Killed means the stop order is inactive. Complete still defers to the order it created. I don't add aliases or conversion layers, because every caller should use one shared vocabulary. The comment above the client-code check still says "Real", so its wording probably needs a look. Tests should cover three things: IsTestingMode is true only under Tester, replies on MICEX with a different client code do not start a chain, and killed versus complete stop orders give the expected activity. I also need to check the remaining files for leftover references to the old names.